The UDP Write node definition is out of step with the shared primitive and refnum types that the other DataComms nodes now use. It still reads the terminal count through the old property name. It marks its procedurality with a UDP-specific value instead of the general one the sibling nodes use. Its two connection ID terminals take their type through an oddly named member on the UDP connection refnum rather than from the refnum type itself. The node should build and behave the same as UDP Open, UDP Read and TCP Create Listener, so the family stays consistent.

Today the UDP Write node describes itself with a static table, _terminalData, and a TypeSpecificPrimitiveData. Its terminal count is the fifth constructor argument, 8. That count bounds the wiring loop and the type-setting loop, and it also bounds the range check in GetStaticTypeSpecificTerminalData. Every one of those places reads the count as NumTerminals. The "connection ID" and "connection ID out" terminals get their type from UdpNetworkConnectionRefnum.DefaultValriTor. It is unclear what that member is meant to be. The procedurality is PrimitiveProc.UDP.

The sibling nodes are moving to NumberOfTerminals, to PrimitiveProc.Miscellaneous, and to passing UdpNetworkConnectionRefnum or TcpNetworkConnectionRefnum directly as the terminal type. UDP Open and UDP Read used to call MakeDefaultDataType() and are being switched to the bare refnum in the same way. I expect this file stops compiling, or at least disagrees with the rest of the family, once the shared types settle on those names. The need is to bring UDP Write onto the same surface.

I could keep a NumTerminals alias on the primitive data type, or a UDP-specific procedurality value, and leave this file alone. But the other nodes are all being moved, and two names for the same count would invite drift. I would rather rename every use here. That means the index check, both loops, the count passed when the node is registered, and the doc and inline comments that name the property, so they do not describe something that no longer exists. The refnum type follows the pattern UDP Open and UDP Read now use, and I change it for both connection ID terminals. The other constructor arguments stay as they are, including pcId 105, resource id 1725, the counts 8, 6 and 2, target mask 4815, and the async/functional/deallocates flags. I keep the positional form rather than adopting the commented-argument style UDP Open is switching to, because this is a behavior-preserving update, not a restyle.

The edge case that matters is still the agreement between the count and the table. Both loops index node.Terminals[i] and _terminalData[i] up to the count. If the count and the table length diverged, the loops would read past the end or skip terminals. The rename does not touch that, but I should confirm the table still has eight entries. Beyond this file, any remaining caller of NumTerminals or of DefaultValriTor still needs a look and should be updated together.

A test should cover four things. GetStaticTypeSpecificTerminalData returns entries for indexes 0 through 7. It throws an argument-out-of-range error for -1 and for 8. Both connection ID terminals report the UDP connection refnum type. The primitive data reports Miscellaneous procedurality with its other fields unchanged.